The admin page that lists a site's dashboard stored procedures looks copied from another screen. It carries the wrong page title, taken from the amputation-level entity, and its table columns are date, amount, type and debit/credit. The page should have its own title and show each binding's report, procedure, server address and database.

The controller's Index action builds a TableFieldsViewModel with typeof(AmputationLevel).GetClassDescription(), so the page title belongs to another entity. The view's bootstrapTable column definitions still use the fields تاریخ, مبلغ, نوع and stat from a financial ledger template. Those fields never match the data that LocationDashbordSP rows return, so the table comes up with the wrong headers and probably empty cells. I'll add a Description attribute to LocationDashbordSP and pass that type in the controller. That is better than hard-coding a title string, because other admin pages appear to take their titles through GetClassDescription already.

The view's columns become ReportName, ProcedureName, IPAddress and DbName. The second header row still has five columns, operate included, so the group header's colspan of 5 stays correct. The comment that lists those columns needs updating too. The report column keeps totalNameFormatter, so its footer still shows the row count. I'll extend the existing test to assert the new title text and that each of the four field names appears in the rendered page.